When an MDF4 channel uses a value-to-value table conversion without interpolation and the raw value is not exactly one of the table's keys, `toPhysical` returns the raw value unchanged. The expected result is the value of the nearest key, so that slightly off raw values still convert to sensible physical values. The MDF3 conversion has the same gap.

For `ConversionType.Tab`, `toPhysical` currently looks the raw value up in `KeyValuePairs` using an exact key match (`TryGetValue`). On a miss it breaks out, and the method returns `rawValue`. Doubles rarely match exactly, and a table conversion means "take the nearest entry". So in practice most lookups fall through and return the raw number. The `TabInt` branch already walks the keys for interpolation, but Tab should not interpolate. Instead I scan every key by index, track the index with the smallest absolute distance, and return `Values[n]`. The comparison is strict less-than and starts at index 0. If the keys are sorted ascending, as the `TabInt` comment says, a tie therefore keeps the earlier, lower key. That is the tie rule I want, and I'll write it down in a comment.

An empty table must still return the raw value, so the return is guarded by `Count > 0`. The doc comment changes from "key not found" to "empty Tab". I apply the same logic to the MDF3 `toPhysical`. Tests should cover an exact hit, a value between two keys that is nearer to one of them, an exact midpoint resolving to the lower key, values outside the key range clamping to the end values, and an empty table returning the raw value.